The exception handlers in this RFID code copy the caught exception into throwaway locals (ex2, ex4) and use numbered names like ex3. This clutters the code and makes the handlers harder to read. Tidy the handlers so they behave exactly the same but read cleanly.

There are two catch blocks here, an inner one and an outer one. Each calls ProjectData.SetProjectError, prints the exception with Debug.Print, then calls ProjectData.ClearProjectError. The inner one assigns ex to a new local ex2 just to print it. The outer one catches into ex3 and aliases it as ex4. These aliases do nothing, since the reference is the same object. I'll print the caught variable directly and name both catch variables ex.

I could pull the set/print/clear sequence into a shared helper. But it is only a few lines in two places, and the goal is readability with no change in behaviour, so I'll keep it inline. Reusing the name ex in the outer catch is allowed as long as the inner catch's scope does not overlap it. The inner handler sits inside the outer try, not inside the outer catch, so the two don't conflict, though the compiler will confirm this. The calls and their order stay exactly the same, so no test needs to change. Any existing test only needs to show that the same text is printed for the same exception.